The helper that turns the three nullable power flags into the "yes / no / –" text in the device table has the cryptic name `Tf`. It should be renamed so the name says what it produces. That makes the row-building code readable without looking up the helper.

Right now `Tf(bool?)` maps true to "yes", false to "no", and null to an en dash. The row projection calls it three times to build the Power column from `IdleOff`, `HubIdleOff` and `ControllerIdleOff`. The name hints at "true/false", but the output is yes/no, so the name misleads. I'm renaming it to `YesNo`, which matches the output exactly. I considered inlining the switch, but that would repeat it three times in one interpolated string, and a small named helper stays clearer.

This is a pure rename. The mapping, the dash used for null and the " / " separators stay the same. The helper is private static, so only callers in this class can refer to it. A compile after the rename will confirm every call site was updated. In the same pass I'm giving the unclear `vrs` local in `Live` a descriptive name as well. A test, if any, should check that the Power string still reads like "yes / no / –" for true, false and null inputs.